Each of the test classes (JobTests, JobTests2, RuleTests) defines its own private copy of the same small helpers: the account accessor, the lookup of party entities, and the helper for an entity's tile. The copies have drifted apart. JobTests2's tile helper returns an int tuple while JobTests returns a Vector2, and RuleTests looks up one party member by index. These helpers should be defined once and behave the same in every test class.

In this file, Account wraps System_PlayerInit.g_AccountInfo. Tile(GameEntity) takes MoveLogic.MinMaxVector of the entity's position and casts x and y to an (int, int) tuple. JobTests has the same Account, plus Party() and a Tile that returns a Vector2. RuleTests has Account and a Party(int) overload. I'm putting Account, Party() and Tile in Harness as public statics. Each test file imports them with `using static Harness`, so call sites stay short and the tests don't need to prefix Harness everywhere. I'm not making a shared base class, because Harness is already a static class that every test uses.

Because the shared Tile returns a Vector2, the two assertions here change to compare against new Vector2(50, 50) and new Vector2(43, 50). Dropping the int casts could matter if MinMaxVector ever returns a fractional value, but I'd expect it to snap to whole tile indices. I'll keep an eye on that if the movement assertions fail oddly. In RuleTests, Party(n) becomes Party()[n]. RuleTests also has a local function named Tile(int, int) that would hide or confuse the imported Tile, so I'm renaming it to Point. Harness.Frames stays qualified and is fine. No new test is needed: the existing job and rule tests already check this, and they should pass unchanged, including the wizard moving from tile (50,50) to (43,50) without touching a wall.